The EndGame test scene does not leave the main page the way a real run does. A real run drops the hero carousel and turns off the page's 2D parts. The scene only closes the day box, so the main page's parts stay drawn under the end-of-round views. The scene should match the page state that starting a run really leaves behind.

BuildEndGame builds the main page, disables Main_TouchController and then deactivates only dayMissionBox.child, before building the room over it. StartRun now does more than that: it calls actorList.Show(false) and turns off uiRoot, the page's 2D parts, which BuildMain points at the "MainUI" object. As it stands, the scene leaves the carousel and the page's buttons and bar live under the run. The end-of-round tests check what is drawn, including that the round's views are hidden while the shop is open, so stray main-page parts could muddy those checks.

I'll mirror StartRun's two steps, actorList.Show(false) and uiRoot.SetActiveRecursively(false), in place of the day-box line. I expect uiRoot to cover the day box, but that still needs a look. I leave the shop alone, because it sits outside uiRoot and has to stay reachable for the coin-shop path. I'll update the comment to match. The EndGame test should show that clicking 693 325 short of coins opens the shop with Quest0 and UpgradeViewBox hidden, and that Escape brings them back.